The RTS camera code no longer builds. It still refers to the old camera type values (VirtualMap, GlobalMap, Plan) and fetches the virtual map program through OSTarget.GoldenEarth. The camera type and OS target enums, and the places that use them, have been renamed and consolidated elsewhere, so these references are now stale.

The camera should be brought in line with the current names. Its behaviour must not change: dampening, bounds, follow and locating, terrain-height snapping and camera naming should all work exactly as before. Until this is done, the virtual map, global map and Replika factory plan cameras cannot be built or used at all.

The camera decides almost everything by its type. UpdateMoveDampening forces 999 on the virtual map camera whenever the map is transitioning, has no territory shown, is showing the network, or is locating. It gives 15 to the global map and the factory plan, and 4 to everything else. UpdateBounds and Update both fetch the PrgVMap program lazily into carte before using it. Update also skips its work while the map transitions in and re-centres on the locator. It leaves LookAt.y alone for the global map and the plan. Further down, maxboundY is lowered by the zoom distance for every type except the virtual map. CameraFIX and TrySkidFallback reach the map through ProgramsF.GetAByOS with OSTarget.GoldenEarth.

All of those branches name enum members that no longer exist under those names. The camera type values are now VMap, GMap and ReplikaFactoryPlan. The map program is now addressed on OSTarget.SC, the same consolidation the neighbouring files follow by moving vMap and FACEHUB lookups onto SC or GetA_SC. So the cause is purely stale identifiers, and the fix is a one-to-one substitution at every comparison and every GetAByOS call. Each condition keeps the same shape and the same constants: 999, 15 and 4, and the same comparisons.

I could add obsolete aliases to the enums so the old names keep compiling. That would leave two spellings for every camera type and hide the rename rather than finish it, so I am not doing that. I also considered switching the PrgVMap lookups to ProgramsF.GetA_SC<PrgVMap>(), since this file already uses GetA_SC for PrgReplikaFactoryPlan. That is probably equivalent, but I have not confirmed that GetA_SC resolves to exactly the same instance as GetAByOS with SC. I keep the explicit GetAByOS form with the new target to minimise risk.

The main edge case is OnValidate. It renames any camera whose type is neither the default nor the virtual map to "RTCam_" plus camType.ToString(). After the rename, the global map and plan cameras will be named RTCam_GMap and RTCam_ReplikaFactoryPlan the next time they are validated in the editor. Anything that finds those objects by name needs a look. A second concern is serialization. Unity stores enum fields as integers, so existing scenes keep their camera types only if the underlying values did not shift. I need to confirm in the enum declaration that the members kept their order or their explicit values. The comments mentioning "VirtualMap" are descriptive only and can stay.

Beyond this file, every other user of these enum members and of OSTarget.GoldenEarth must move to the new names in the same step, or the project still will not compile. That includes VmapCam and whatever sets camType. The surrounding files are already being updated on the same pattern.

A test should confirm four things. The virtual map camera gets dampening 999 during a transition or while locating. The global map and plan cameras get 15, and everything else gets 4. LookAt.y snaps to lookHeight only for types other than the global map and the plan. The maxboundY reduction is skipped only for the virtual map camera. A scene-load check should also confirm that existing cameras still carry the same type after deserialization, and that carte resolves to a non-null map program on SC.